The event broadcast method is misspelled "BoradCastEvent" throughout the project, including in the spotlight script's sound init and sound play calls. It should be spelled correctly everywhere, so the API reads properly and is easy to find when searching for it.

In SpotLightSetting, Start turns off the light object and then broadcasts EventManager.SoundInit with the gameObject. When the trigger fires, it turns the light on, logs, and broadcasts SoundPlay with lightTriggerLow and normalEffect. Both calls use the misspelled BoradCastEvent. The same typo appears in many other scripts, including ThingTiltSetting, BookSetting, PlateSlide, FansBlow and NormalSceneControl. So I am doing a mechanical rename across every caller, plus the method declaration on the event type. That declaration probably lives in the EventManager or event class files, and I still need to check them.

I am renaming outright rather than adding a correctly spelled alias and leaving the old name in place. Keeping both names would keep the confusion alive, and all the callers are in this project. Arguments and behaviour do not change. The check is that the project compiles with no BoradCastEvent left anywhere, and that the spotlight still plays its trigger sound.